Converting a 16-bit-per-channel image to 8 bits goes wrong when the source bitmap's rows carry stride padding. The current loop treats the whole buffer as one contiguous run, so every row after the first ends up shifted and the image comes out skewed or garbled. Separately, four-channel images reach the later fill step as premultiplied alpha, which changes colour values on semi-transparent pixels. Both paths should keep pixel data exactly as it is in the source.

Right now the conversion walks one pointer across the source back buffer from the MSB of the first sample to an end pointer computed as 2 * Channels * PixelHeight * PixelWidth bytes, copying every second byte into the new image's back buffer. The comment already admits the catch: it assumes the stride equals the width times two bytes per channel. When BackBufferStride is larger, padding bytes are copied as pixels and the destination, with its own stride, is filled as one flat run. Rows slide further off the more padding there is.

I want to loop over rows instead. For each row I start both pointers at BackBuffer plus row times that bitmap's own BackBufferStride, set the end to the source row start plus 2 * Channels * PixelWidth, and then step past the LSB before copying. Setting the end from the row start, before the one-byte skip, keeps the per-row count at exactly Channels * PixelWidth bytes written. Using each bitmap's own stride matters because the 8-bit destination and the 16-bit source usually pad differently. Keeping the pointer approach and correcting its bounds is cheaper than switching to CopyPixels.

The second issue is the System.Drawing format picked for the fill when Channels is 4. Format32bppPArgb says the bytes are premultiplied, and the buffer probably is not, so I'll use Format32bppArgb. A test should convert a 16-bit image whose width forces stride padding, checking each row's MSBs land in place, and check that a four-channel image with partial alpha keeps its colour bytes.